In the program tests, the expected-output pattern for the principal's lines and SecuredClass's lines is written out twice, once for the demand sample and once for the inherited secured assembly sample. If the shared output format changes, both copies have to be edited in step. The two tests should share one definition of that expected output, with no change to what they check.

DemandDemoPrintsUserAndSecuredClassInformation asserts that the output of 004_DemandSample matches a regex anchored at the start. The regex expects Current User, Is Administrator (True or False), Computer Name, OS Version, Currency Symbol and DateTime Format, each line ending in a newline. The test for 005_AccessInheritedSecuredAssemblyNa repeats that exact regex and adds a blank line, a Language line and an end anchor. The two copies can drift apart, and nothing in the code says they describe the same output.

I will pull the common part into a const string on the class, named SecuredOutput, and add a short comment saying which lines belong to the principal and which to SecuredClass. The first test then uses it as is. The second concatenates "\nLanguage: .+\n$" onto it. A const fits better than a helper method, because both patterns are plain compile-time strings. The composed patterns stay character-for-character identical to the current ones, including the leading ^ and the end anchor used only in the second test. So the tests should pass and fail in exactly the same cases, and no other file needs to change.